The C#-to-Java translator rewrites an indexed list or collection element into a Java accessor call. It handles reads, which become get(index), and plain assignments, which become set(index, value). It does not handle compound assignments such as "items[i] += v;" or increments and decrements such as "counts[k]++;". Those lines come out as broken Java. They should be translated into a set of the element's new value, computed from its current value, so that ordinary accumulation code compiles and behaves as it did in C#.

Today the indexer rewrite skips any spaces after the closing bracket. It then treats the statement as an assignment only when the next character is a single '=' that is not followed by another '='. Anything else, such as "+=", "-=", "|=", "++" or "--", falls through to the read path. The result is "name.get(index) += v", which is not valid Java because a method result cannot be assigned to. The missing piece is recognising these operators and turning them into a read-modify-write.

I'll detect two more cases next to the plain assignment. An increment or decrement is a '+' or '-' followed by the same character. A compound assignment is one of "+-*/%&|^" followed by '='. For both, the new value is built as "name.get(index) op value", and an increment simply uses "1" as the value. I shift the value start by two characters instead of one, and I compare the semicolon position against that start rather than against the operator position. When the right-hand side contains a space, an operator or '?', I wrap it in parentheses so that "a[i] *= x + 1" keeps C#'s meaning. Otherwise precedence would silently change the result. I considered making a separate pass for compound forms, but the existing assignment branch already has the index, the name and the splice, so widening its condition is simpler.

There are known limits. Shift compound operators ("<<=", ">>=") and "??=" are not covered. Prefix "++a[i]" is not seen because the check looks only after the name. Using the element's value inside a larger expression would lose it. The name and index text are repeated, so side effects inside the index would run twice. Tests should pin down "a[i] += v;", "a[i]++;", "a[i] -= x + y;" (parenthesised), and that "a[i] == b" still reads with get.